The staff unit row, and the training success dialog, use a string extension call for name trimming and nested Avatar.ACTION / Avatar.DIR enum names for the standing front pose. These forms need to give way to the static utility call and flat Avatar constants that the rest of the code now uses. The goal is for these files to build against the current helpers while the name display and avatar pose stay the same.

In BaseLaborUnit.Initialize, the name gets a line break after six characters and is then cut to 28 width units with "…" through mName.text.GetTrimmingText(...). The avatar callback sets the pose with Avatar.ACTION.STAND and Avatar.DIR.F. Newer code calls trimming as SGUtils.GetTrimmingText(text, 28, "…"). SelectLaborUnit does so, and RamenLabelUtils calls it with two arguments. DialogLaborTrainingSuccess now passes Avatar.ACT_STAND and Avatar.DIR_FRONT. So I'm moving this file to the same forms: the static SGUtils call with the same width and ellipsis, and the flat constants in SetActDir. This is better than keeping an extension shim, because one calling style fits the rest of the code.

Nothing else in the method needs to change. The scale of 1.4, face "R" and ScaleAndOffset stay as they are. Any other files that still use the old enum or extension names probably need the same update, and that still needs a look. A test should check that a long name still trims to the same 28-unit string with "…", and that the avatar still stands facing front.